The shared helper classes (string, buffer, list, property, configuration and sync helpers) now use a new, consistent set of method names, and the POP3 session still calls them by the old ones. Until it follows, the session no longer builds against those helpers, which blocks the whole mail component. I want the POP3 session brought in line with the renamed helper surface, in step with the IMAP and AS2/EDI code, with behaviour unchanged: same STAT/LIST/UIDL parsing, SASL challenge handling, header collection, charset switching and message-buffer contents.

The session leans on helper calls almost everywhere. STAT parsing cuts "+OK 2 320" with StringHelper.SubstringBetween and SubstringStartingAt. The SASL branches (CRAM-MD5, NTLM, DIGEST-MD5, GSSAPI, XOAUTH2) take the server challenge as everything after the first space, again through SubstringStartingAt. Header lines are turned into text with GetAsciiString and matched to To/Cc/Content-Type with EqualsIgnoringCase. The message buffer is filled with SetContent and AddBytes, read back with CopyContents and GetText, and waiters are woken with DictionaryHelper.NotifyAll. All of these are names the helpers have since replaced, so the file stops compiling.

The need is purely one of naming. The sibling files move from SubstringStartingAt and SubstringBetween to a single overloaded Substring, from EqualsIgnoringCase to EqualsIgnoreCase, from GetLatin1String to GetString, and from Resize to SetCount. Property reads become GetRawValue. I apply the same mapping here. Configuration.SetCharsetName becomes SetCharset, and Configuration.GetString becomes Decode. ByteBuffer2 now uses Load, Append (for both calls in the chained append), ToByteArray and ToText. The list's LastElement becomes GetLast.

I could add thin wrappers with the old names instead of touching every call site. But that keeps two vocabularies alive, and the other files are already moving to the new names directly, so this file should too. Doing it by hand, call by call, also lets me keep each argument exactly as it is. The Substring overloads must keep the old meanings: the two-index form takes a start and end index, as SubstringBetween did, not a start and length. The STAT code, and the LIST and UIDL loops, pass the position of a separator as the third argument, so a length reading would cut the numbers wrongly. That is the main thing I need to confirm in the helper before relying on it.

Some of the new targets have names that do not obviously describe what the old call did. PerformAction(ActionApop/ActionRetrieveRaw/ActionAuthenticate/ActionRaw) becomes IntToString with the same constant. DictionaryHelper.NotifyAll becomes Commit. The two static byte arrays PlusSignBytes and StlsCommandBytes move from GetAsciiBytes to FromHexString. The meaning of these names is unclear, so I want to check in the helpers that each one does what the old call did before I trust it. For the byte arrays, that means producing the plain bytes of "+" and "STLS\r\n". For the session actions, it means still running the same action. For Commit, it means still releasing whoever waits on SyncLock when a LIST, UIDL or message ends. The XOAUTH2 failure path also changes, from GetAsciiString plus Base64Decode to ToText plus DecodeBase64, and that should still yield the readable reason.

Edge cases carry over unchanged. The APOP timestamp stays null when the greeting has no "<". The recipient trim only runs when the index is at least zero. The CRAM-MD5 digest still goes through a byte/string round trip that must stay one byte per char. Charset decoding in the body path only happens when Configuration.GetCharset() is non-empty. Other consumers of the renamed helpers elsewhere in the project still need a look, since more files change alongside this one.

Tests should pin down that STAT on "+OK 2 320" gives a count of 2 and a size of 320, and that LIST and UIDL lines parse into number and size or id. The CRAM-MD5 and XOAUTH2 challenge text should be everything after the first space or after "+ ". PlusSignBytes must hold exactly one '+' byte and StlsCommandBytes the STLS command with CRLF. A multi-line message must round-trip through Load, Append and ToByteArray with CRLFs intact. A waiting caller must be released at the end of a listing.